The test fixture that starts the local Valvalia server before each run is tripped up by its wide import of the server namespace: its type names probably clash with names the test also uses from the app and Android. The tests should build and start the server again.

The fixture picks a free port by starting a TcpListener, reading its port and stopping it. It then calls ValvaliaServer.Build with a loopback address on that port and a data folder under AppContext.BaseDirectory, starts the server, and sets Phone.Home to a fresh temporary directory. It reaches ValvaliaServer through a using for Valvalia.Server, alongside usings for Android.Content, Android.Widget, English_Course and ASP.NET Core. A whole-namespace import like that probably lets some server type share a simple name with something the test uses from those other namespaces, so the compiler cannot tell which is meant.

I would rather not rename anything in the server or add aliases. I'll drop the import and write Valvalia.Server.ValvaliaServer.Build in full at its single call site. The server then comes into the file by its full name only, and every other simple name resolves as it did before. Inside namespace Valvalia.Tests, Valvalia.Server still points at the right namespace. Other code in the file may still lean on that import and needs a check, but the app code touched alongside it does not, since a using directive only reaches its own file. A test should pin down that the server starts on the chosen port and serves the data folder.